The item and totals code of the invoice entry form is hard to maintain because its control names do not match what the controls hold. The product's NCM goes into a box called StateRegistrationBox. The ANP code goes into EmailBox. The PIS value goes into CityNameBox. The box called NcmBox actually holds the "other value" amount. Anyone changing this screen has to trace each name back to the layout before touching it, and mistakes are easy to make. Every control and helper should carry a name that says what it holds or does, and the form must behave exactly as it does today.

LoadProductIntoForm copies an XMLProdutoTO into the item fields, and RefreshTotals writes the invoice totals. Both write into controls whose names describe something else. Some examples: indTot goes to DocumentBox, descANP to ContactBox, vTotTrib to CompanyNameBox, pMVAST to IpiValue, vBCST to CofinsValue, and modBC and modBCST to ClientNameBox and ClientCodeBox. In the totals, vPIS, vCOFINS and vTotTrib land in carrier and supplier document boxes, and vProd lands in emissionDateLabel. The payment check reads DescriptionBox for "Faturada proporcionalmente" and writes OperationBox. The two removal helpers have the same problem. RemovePendingItem works on EcfItemsList, which holds coupon references. RemoveImportedItem removes from referenceKeysListView. Both then call UpdateConfirmButton, which updates the save-note button. The item button clicked when a fuel product has no cProdANP is called ButtonConfirm, but it starts a new item.

The cause is simply naming. The layout labels do not match the field names, so the code misleads whoever reads it. I could add comments at each assignment, but they would drift and would not help at call sites elsewhere. Renaming the fields, and the two helpers plus UpdateConfirmButton, fixes the problem where it lives. I plan a pure rename: the same control objects, the same values written, and the same conditions.

The tricky part is collisions. NcmBox already exists and holds vOutro, while the real NCM goes to StateRegistrationBox. So NcmBox has to become OtherValueBox before StateRegistrationBox can take the name NcmBox. The declarations have the same trap: emissionDateLabel is currently a products-total label and must become productsTotalLabel before dateLabel can become emissionDateLabel. The same care applies to CheckIcmsBase becoming CheckIcms and ApproximateTaxCheck becoming CheckIcmsSt. The field currently named mainTabs probably holds the tax tabs, since mainTabControl and MainTabs also exist in the declarations. I need to confirm that in the layout code before renaming it to taxTabs, or the wrong control ends up selected.

Everything else that refers to these names has to move with them. That covers the designer initialization, the field declarations, the item validation routine (which also clicks ButtonConfirm and reads ItemCode and ItemCount), event handler wiring, and any callers of the two removal helpers and of UpdateConfirmButton. If the designer sets Name strings or a resource file keys on control names, those still need a look so layout and localized text keep binding.

A few behaviours are easy to break in passing, so I want to keep them intact:
- Tab index 0 is selected even when the product code is empty.
- With purpose index 3 and no cProdANP, the code warns, clicks the new-item button and returns before loading anything else.
- The code box and the lookup button are disabled after a load.
- An empty indTot shows "1", and an empty cEAN shows "SEM GTIN".
- The ICMS and ICMS ST checkboxes are only ever set, never cleared.
- The save-item button appears for purpose index 1.
- Purpose and the destination and document-type buttons lock while Products has items.

A test should load a known product and check each value by meaning: the box that is now NcmBox shows the NCM, OtherValueBox shows vOutro, AnpCodeBox shows cProdANP, and so on. It should also check the subtotal, for example 100 + 10 + 0 + 5 + 2 - 7 giving 110.00 in both SubtotalBox and the item total label. Finally it should check that RefreshTotals writes "0.00" to the payment amount for proportional billing, copies the total otherwise, and toggles the button locks as the product list fills and empties.